Calling the combined Set on the 3D orthographic-style camera node with the same width but a new near or far plane distance updates the planes silently. Listeners never hear that Projection changed, so views and cached projections go stale. A plane change through Set should notify observers.

Right now Set calls SetPlanes, which writes the plane distances without raising anything, and then assigns Width. Only the Width setter raises the Projection change, and only when the width differs. So if the width is unchanged but the near or far distance moves, no Projection notification fires at all. I want to fire it in that case, but not twice when the width also changes.

So I decide before SetPlanes whether to notify. That is when width equals _width and at least one plane differs from the current NearPlaneDistance or FarPlaneDistance. Then I call OnPropertyChanged(nameof(Projection), null, null) after the planes are stored. When the width differs, the setter handles it as before. Tests should cover four cases: same width with a new near plane notifies once, same width with a new far plane notifies once, a changed width plus changed planes notifies once, and identical values notify nothing.